Saved grid and cube (pivot) layouts for the application are not held anywhere that screens can share. Each screen has to fetch them from the service on its own. The application should keep one shared, reloadable list of the layouts the current user can see, both their own and the global ones, so views can apply them in the same way.

This static class already holds shared reference data, such as colMaquinas with its lookup GetNombreMaquina, and it reaches the service through Uow and knows the logged-in user through Usuari. It has nothing for grid and panel configurations, so a screen that wants saved layouts would have to call the service itself. I am adding a static list of GridsPanelesDto and a method that fills it from Uow.GridsPaneles.GetConfiguraciones, passing the application key "Solrelor" and the user id. I chose an explicit reload method over a lazy getter because the list has to be refreshed after the user saves or deletes a layout. The setter is private so only the loader can replace the list.

There are two edge cases. Usuari may be null before login, so I pass Usuari?.Id_usuario and trust the service to return only global layouts then; that behaviour still needs checking. The service may also return null, which I turn into an empty list so callers never see null. The property starts as an empty list for the same reason. A test should check that a null result gives an empty list and that a null user does not throw. Callers, meaning the login flow and the save and delete actions, still need to call the loader.